The page arrangement code in MainWindow uses two nested helper classes with meaningless names, `cx` and `cy`. They make the tile grid and the arrangement dialog's loading path hard to read and review. They should get descriptive names that say what they hold: one per-page tile, and one load of the saved arrangement. Behaviour should not change.

Right now `cx` is the per-tile object built for each page in the visible window of the tile grid. That window is up to ten pages taken from `editor.first`. The object holds the page's checkbox, source page number, border, the owning `TileGrid` and a `moveHere` transform. `cy` carries `previous`, `p` and the `ArrangementDialog`, and exposes `LoadAsync`. The dialog's Opened handler constructs it, and so does `LoadState` in another partial of MainWindow. The names say nothing about these roles, and that is the whole problem. I'll rename them `PageTile` and `ArrangementLoad`. Renaming fits better than restructuring into closures or records because the fields and logic stay exactly as they are.

Since these are private nested classes, every reference lives inside MainWindow's partial files. That covers the tile loop here, the Opened handler and `LoadState` elsewhere. Other partials probably also reference them, so I still need to search every partial for `cx` and `cy`, including the constructors. There is no behavioural edge case. The only real check is that the project builds and that the arrangement dialog still opens, loads, and shows tiles as before.